For a saved PFR "Запрос об уточнении платежей" document, choosing EDIT from the document's menu opens the generic text editor instead of the request's own form. Users need EDIT to reopen that form, with the document's description kept intact, so they can revise the request properly.

The test already creates the request through its form and checks that doc.Code is "1" and that the description carries the date picked in the form. When I call getDocPlugin().performAction("EDIT") on that document, it probably falls back to the text editor. The likely reason is that EditPfrZaprosRaschetForm, a CourierDocumentBaseForm, isn't marked as the document's form. I'm going by how other forms carry it: I expect the engine looks up the CourierDocForm attribute to decide what EDIT opens. I'll add that attribute to the class rather than special-casing this document type in the plugin's action handling.

The test should assert that performAction("EDIT") returns true, with the collected dialog texts as the failure message. It should also assert that the first captured dialog text starts with "Запрос об уточнении платежей:". That ties the check to the form's own window, not to the editor. Then I reload the document by Id and check the description still reads the same dated string, so reopening the form doesn't overwrite it. I clear dialogs.Texts first so earlier dialogs don't pollute the check, and signAndPack still runs afterwards.